Every message-box callback compares against `enBoxType.enBoxType_OK`. The `enBoxType_` prefix just repeats the type name, and one caller still writes it as `UIMessageBoxPage.enBoxType`. Callers should be able to write `enBoxType.OK` through the shared type, so the result checks read cleanly and stay consistent across every game.

In this file, two `OpenMessageBox` callbacks test `x == enBoxType.enBoxType_OK`. The first is the OK/Cancel bet confirmation: it pops the box every time and calls `SendBet` only on OK. The second is the OK-no-close "Please check again the detail" box, which pops itself only on OK. The enum's members repeat the type name as a prefix. At least one caller, in Game18, reaches the type as `UIMessageBoxPage.enBoxType`, so how callers name it is inconsistent too.

The member is being renamed to `OK` and the type is referred to only through `enBoxType`. Every comparison in this file and the other game UIs has to switch to `enBoxType.OK`. Keeping the old name alongside as an alias would just prolong the inconsistency. The other `enBoxType` members are probably renamed the same way, and any remaining references to them still need a look. The two branches here should behave exactly as before. Compiling the project confirms no stale references remain, and a check should confirm that the OK branch still sends the bet.